Report classes that create a bare UtilService no longer say which service they mean. The name is probably ambiguous now that more than one UtilService is reachable, so the build fails. Each report should use its intended UtilService and produce the same output as before.

In EB111, inside the loop over lIDsEquipaPedagogica, oService is created as a bare New UtilService. In EB112, oUtilService is created the same way next to the dataInicioContrato logic, whose 1900-01-01 default must keep printing as before. There are probably now two UtilService types, one in InovarServices.GLOBAL_ and one in InovarServices.EnsinoBasico, both visible through the imports, so the short name no longer resolves to one type. I could drop an Imports line or add an alias. But these files still use other unqualified services, such as ProfessorServiceNovoLayout and ImpressoesService, that may depend on those imports. So I will fully qualify each call site instead. It is explicit and local.

The risky part is choosing the right namespace at each site. EB111 and EB112, like most reports, use the GLOBAL_ members. EB004 and EB004b need the EnsinoBasico one, so I have to check which methods each site calls rather than replace the name everywhere. Other report files with a bare UtilService need the same treatment. The check is that the solution compiles with no ambiguity errors, and that EB111 and EB112 produce the same output as before.